In the garage, switching to another car while the camera is still moving makes the camera jump partway toward the new car rather than gliding there. Each new choice should start its smooth move from wherever the camera currently is.

Today each `sets` branch lerps from `oldPosition` toward its target using `(Time.time - oldTime) / timeLerp`. Those two values are only reset once a target is reached. So if the player picks another car mid-move, the new move keeps the old start point and the time already spent. The lerp factor is already partway along, and the camera snaps toward the new target. I want one check that runs after `sets` is wrapped into range and before the seven branches. When `sets` differs from the value last seen, it sets `mPosition` and `oldPosition` to `transform.position`, restarts `oldTime`, and remembers the new value. Putting the same reset in all seven branches would repeat it, and putting it before the wrap would compare a value that is out of range.

The remembered value starts at 0, which never matches a wrapped `sets`. So the very first `Update` also counts as a change, and the clock starts at that frame rather than at whatever `Start` set. The screen tests that advance `Time.time` therefore need an initial `Update` at Start's time before moving the clock. A test should pin down that a mid-move switch begins its lerp from the camera's current position with zero elapsed time.